The player movement script is hard to read and maintain. Every read or write of the player's Rigidbody2D velocity is wrapped in redundant casts: the transform cast to Component, then the result cast to Rigidbody2D, even though the generic lookup already returns the right type. The acceleration and braking lines are therefore very long and easy to misread. I want the script expressed in plain, idiomatic Unity C#, consistent with how the other gameplay scripts are being tidied. Movement, acceleration limits, braking and the snap to zero must behave exactly as they do now.

The movement code samples the Rigidbody2D velocity once per frame into speed_x and speed_y. Held arrow keys then add or subtract speed on an axis until that axis reaches maxspeed. Braking pushes against motion by speed times brakespeed whenever a sampled component lies outside the dead zone set by brake_point. Once an armed axis falls inside that zone, it is set to exactly 0 and disarmed. All of this logic is sound. The problem is only how it is written. Each velocity access reads as ((Rigidbody2D)(((Component)this.transform).GetComponent<Rigidbody2D>())), and one assignment repeats it three times, so a single line hides which axis changes and in which direction.

The casts add nothing. Transform already derives from Component, so the inner cast is an identity. GetComponent<Rigidbody2D>() is generic and already returns Rigidbody2D, so the outer cast does nothing either. I can write this.transform.GetComponent<Rigidbody2D>() everywhere the long form appears, and the compiled behaviour is the same. Each new Vector2 still keeps the untouched axis from the current velocity and changes only the intended one. The X axis stays first and Y second, and the two snap branches still write a literal 0 into one component.

The code itself suggests an obvious further step: fetch the Rigidbody2D once, in Start or at the top of the frame, and reuse a field. I am deliberately not doing that here. It would change when the lookup happens and what occurs if the component is added or removed at runtime, and I want this pass to be purely syntactic so it can be trusted without retesting game feel. Keeping a GetComponent call per access also keeps the same edge behaviour. If the player lacks a Rigidbody2D, each access still throws a null reference at the same point. I am also leaving the local named @as alone. Its purpose is unclear, and renaming it is outside this cleanup.

Ordering subtleties must survive untouched. Move and Brake both test the speed_x and speed_y sampled at the start of the frame, not the velocity they have just written, as the comment says. Within one assignment, the right-hand side still reads the live velocity, so successive branches in a frame still stack. A step can still overshoot maxspeed, as in the 1.2 plus 0.4 giving 1.6 example in the comments. The braking, arming and disarming conditions on braking_x, braking_y and dm keep exactly their current comparisons.

The same redundant-cast style appears across the other scripts: audio looping, the text fade helper, the door and partner hint logic. I want them done in the same pass so the project reads consistently. Where those scripts switch to GetComponent<Text>(), they need a using directive for UnityEngine.UI. Any Input or numeric-literal casts there can also simplify, provided the float parameters still receive the same values. The remaining scripts probably carry the same pattern and still need a look.

A test should hold behaviour constant, not structure. Holding right from rest should raise the x velocity by speed each frame and stop adding once the sampled speed_x reaches maxspeed. With no keys held after reaching speed, braking should remove speed times brakespeed per frame, which is 0.28 with the defaults, then snap to exactly 0 and clear braking_x inside the dead zone. The same checks should hold on the Y axis and for negative directions.